The part father-son view row type sits in the older DalveMex.Services part father-son namespace, outside the Server.Connect hierarchy. It belongs with the Server.Connect services so the web API extension's Dapper type-map registration can name it relative to its own namespace instead of by its full path.

Right now V_PARTFATHERSON is declared next to IPartFatherSonRepository in DalveMex.Services.PartFatherSon.Abstraction. The Dapper setup in DalveMex.Server.Connect.WebApi.Extension registers ConvertIDDollarSignMap for it using that full name. I am moving only the record class into a new DalveMex.Server.Connect.Services.PartFatherSon.Abstraction namespace in the same file. The interface and the repository stay where they are. I could keep the type in place and add a using or an alias at the registration site, but that keeps the row type outside the Server.Connect hierarchy, which is the actual problem.

After the move, the registration can say Services.PartFatherSon.Abstraction.V_PARTFATHERSON. C# resolves that by walking outward from the extension's namespace until it reaches DalveMex.Server.Connect.Services. One catch: if some enclosing namespace closer in, such as DalveMex.Server.Connect.WebApi, also has a Services member, lookup stops there and fails. The new DalveMex.Server.Connect.Services namespace can also change what a bare Services.PartFatherSon means for other code inside the Server.Connect tree, so I need to check those references. Any consumer of V_PARTFATHERSON, probably the repository's queries, needs its usings updated. A test should confirm that the type map registers against the moved type and that a view query still fills its $-suffixed columns.